The archive-reading routine that fills the tree view and the data records works, but its local variable names hide what they hold. There are generic names for the four-character type code and the split path. One name is reused in two branches for unrelated arrays. A counter's name suggests it counts files when it counts unnamed records, and a byte is called a generic "flag". This makes the parsing logic hard to follow and easy to break. I want clearer names that describe each value, and behaviour must not change at all.

This routine reads an archive from strPath with binReadIn and branches on fileCount. When the count is zero, it reads four characters into str2 and splits the path on "\" and "." using strArray. It adds a child node keyed by str2 whose text is the second-to-last piece of the split. When the count is non-zero, it makes two passes. The first pass fills an array of hex file IDs. The second pass builds arxForm.dataStructs, reads each name one character at a time through @char, gives empty names an "Unnamed_" placeholder numbered by noFiles, and then checks a byte called flag. If that byte is 1, it skips a block of padding, a count and 12-byte entries.

The problem is only the names. str2 holds the resource type code that becomes the node key and the context-menu selector, but nothing in the name says so. strArray is a pair of path separators. The name strings is declared twice, once for the split path pieces in the zero-count branch and once for the file IDs in the other branch. Someone reading the second pass, where dataStructs[j] pairs with strings[j], has to check which declaration is in scope. noFiles reads like a count of files, but it only goes up when a record's name is empty. flag does not say what a value of 1 means. @char needs the verbatim prefix only because its natural name is a keyword.

I will rename each local to match what it holds: resourceType, pathSeparators, pathParts for the split pieces, fileIDs for the hex IDs, nameChar, unnamedCount, and hasTable for the byte that announces the extra table. I am giving the two arrays once called strings different names, so that neither branch can be mistaken for the other. I am not changing any logic. That means no change to the ReadChar decoding, the Split options, the index Length - 2, the PadLeft widths, the dsDataPointer base of Position - 1, or the comparison against 1. The comments already describe those behaviours, and mixing a behaviour change into a rename would make both harder to review. I am leaving str3 as it is for now. It just copies the type code into the node's Tag, and whether it is needed at all is a separate question.

One comment names the old array directly. It says the second pass pairs dataStructs[j] with strings[j], so it has to say fileIDs[j] now. The other comments describe behaviour rather than variable names, so they stay accurate. All of these variables are local to this method. No other code file changes, so nothing outside the method should need updating. It is still worth a quick search to make sure no leftover reference to an old name remains inside the method, since a missed one would fail to compile, not fail silently.

For edge cases, the renames must keep each use pointing at the same value. The zero-count branch must still key the node by the type code and label it with the path piece. The unnamed counter must still advance only inside the empty-name check, so placeholders still follow the order of unnamed records. The table skip must still trigger exactly when the byte read right after the pointer is recorded equals 1.

A test should lock in identical output before and after. For a single-resource archive, check the child node's key, its text from the path, and its Tag. For a multi-record archive, check each dsFileID, name, and dsDataPointer, plus the "Unnamed_0000" and "Unnamed_0001" style numbering when there are empty names. Include one record whose byte is 1 so that the skip still lands on the correct next record.